On drivers without GL_ARB_window_pos, the text overlay's fallback path leaves the projection matrix reset to identity after it draws. Every frame after the first then renders the scene with the wrong projection, so the model is displaced or missing. The camera's projection should carry over from frame to frame on such drivers too.

When the extension is missing, the text-placement code resets the matrices to identity so that raster position (-1,-1) is the lower-left corner. It then issues an empty GL.Bitmap with offset 10,60 to move the raster position. Nothing restores the projection afterwards. The first frame looks right, but later frames inherit an identity projection. The GL_ARB_window_pos branch never touches the matrices, which is why the bug only shows on older drivers.

The simplest fix is to call SetProjection() at the end of the fallback branch so the camera projection is rebuilt before the next frame. A push/pop of the matrices around the fallback would also work. Reusing SetProjection keeps one source of truth for the camera setup. I should probably check whether it also changes the current matrix mode in a way that later drawing expects. The comment needs updating too. A test should clear the context's extension set, render a few frames, and check that the model still appears at the centre of the view.